The main window misbehaves in a few places. With no issues recorded, the report's response-per-issue figure shows NaN or Infinity instead of a plain zero. The report and completion dates on a new issue use month-day-year order while auto-generated dates use year-month-day, so submitting can fail or read the dates wrongly under cultures that expect the day first. Clearing either date picker and then running the date search crashes instead of telling the user what is missing. The check for an already open About window also keeps looking after it has found one.

Right now the report step divides the total responses by the count of issue numbers, both as doubles. Dividing by zero in double arithmetic does not throw. It yields NaN when there are also no responses and Infinity otherwise, and that value goes straight into lblReportResponseperIssue. I want a zero divisor to give 0 instead, so that 12 responses over 4 issues still gives 3. I am guarding the divisor rather than catching the result afterwards, because a NaN check would miss Infinity.

The new-issue setup writes lblReportDate as "MM-dd-yyyy HH:mm:ss" and lblDateofCompletion as "12-13-1753 12:00:00", while btnAutoGenerate_Click writes year-month-day. Both strings go through Convert.ToDateTime on submit, which follows the current culture. In a day-first culture "12-13-1753" has month 13, so it fails, and a date such as 03-04 is silently swapped. Putting both labels into yyyy-MM-dd HH:mm:ss matches the other writer and should parse the same way everywhere, which is better than forcing one culture on the parse. The sentinel keeps the same date, 13 December 1753, and is only reordered. The comment above these labels needs to describe the new order.

The date search reads SelectedDate.Value on both pickers, and the comment says the label relies on them. frmMain_Loaded sets both to today, but the user can clear either one, and then .Value throws. I will check both for null before creating the Database object and show an exclamation message box asking for both dates. Disabling the button would be more work for no gain.

In the loop over open windows, obbOpen is set when an About window is found, but the loop keeps going. Stopping at the first match is cheaper, and it probably stops later iterations or the else branch from affecting the result. I still need to check what that else branch does.

Tests should pin down a zero ratio when there are no issues and 3 for 12 over 4. Both generated date strings should round-trip through Convert.ToDateTime under a day-first culture. A cleared picker should show the message without running a search.